Several local variable names in the battle script say something other than what they hold, which makes the win/lose logic easy to misread. The flag that is true when every team member's HP is gone is called as if a boss had lost, and the flag that is true when no enemies remain is called as if a boss had won, even though both apply to every battle. The AP tick loops call the speed value `temp`, and the item-drop counter is a bare `num`. Please rename these so the names match their meaning, with no change in battle behaviour.

The end-of-turn check builds two booleans. The first starts true and becomes false if any non-null entry in `gmscript.playerData.teamData` has `getHp() > 0`. If it stays true, `islost` is set and the method returns. The second starts true and becomes false if any slot in `gmscript.playerData.enemyData` is non-null. If it stays true, `iswin` is set. The code is correct, but the names `isbosslost` and `isbosswin` make it look backwards. "Boss lost" reads as a player victory, yet it triggers `islost`. "Boss win" reads as a defeat, yet it triggers `iswin`. Nothing in the check involves a boss, so anyone reading the verdict lines has to trace the loops to trust them.

I am naming each flag after the condition it tests rather than the outcome it leads to. `isteamdown` says that no team member has HP left. `isenemygone` says that every enemy slot is empty. I considered names like `playerLost` and `playerWon`, but those would repeat `islost` and `iswin` right next to them and hide the rule itself. The rule matters here. The comment above the first flag explains that only team members count, so pets alone cannot keep the battle going, and a condition-based name makes that easy to see. That comment names the flag directly, so I am updating it to the new name as well.

In the AP tick, each of the three loops over team, pets and enemies reads `getSpr()` into a local called `temp` and passes it as the upper bound of `Random.Range(0, temp)`. Calling it `spr` ties it to the comment above, which reasons about the fixed 1000 plus a random 0..spr-1. The three declarations sit in sibling loop bodies, so giving each the same name is fine. In the drop code, `num` first counts the eligible items, then sizes `items`, then is reset to 0 and reused as the fill index. `itemnum` is still a loose fit for the index role, but it says what the counter tracks. I am keeping the reset-and-reuse pattern so the logic stays exactly as it is.

C# does not allow a local to reuse a name that is already declared in an enclosing scope. So I still need to check that no `itemnum` or `spr` exists further out in those methods, for example a method-level local or an outer loop variable. I also need to check that nothing later in the drop block still refers to `num`. That would either fail to compile or, worse, bind to some other `num` in an outer scope. I will search the surrounding method bodies for these names before settling on them.

Everything else has to stay the same. That includes the comparisons `drop == 1`, `rare >= droplevel` and `rare <= level`, the `getStatus(1) == 0` guard on team members, the absence of a status guard on pets and enemies, the early returns, and the order of the loss check before the win check. If both flags are true on the same tick, the loss check still runs first and the battle still counts as lost.

Because this is purely a rename, a test should confirm that behaviour is unchanged rather than check anything new. A battle where all team members reach 0 HP while a pet is still alive should end as a loss. Clearing every enemy slot should end as a win. When both happen together, the result should still be a loss. The drop list should still contain exactly the items whose `drop` and `rare` values fall in the allowed range, with no gaps or nulls.